The cursor drawing routine is harder to read than it needs to be. The hover state passed to the cursor is held in a vague local called `flag`, and the actual draw call sits behind a guard that is always true. The behaviour should stay exactly as it is, but the code should state its intent plainly so future edits are less error-prone.

The method starts with a local `flag` set to false. It takes the value of `hoverGUIObjectFlag` when a GUI element is hovered. It is forced to true for scene hovers. It is then passed as the second argument to `cursorToDraw.Draw` along with the mouse position, the left-button state and the hover text. The name says nothing about what the value means. The draw call is also wrapped in a `canDraw` boolean that is set to true and then tested at once, so that branch can never be skipped. It is dead scaffolding that suggests a condition which does not exist.

I'm renaming `flag` to `isHover`, since every place that assigns it concerns hovering. I'm also removing the `canDraw` wrapper and calling `Draw` directly inside the existing null check on `cursorToDraw`. I'm not turning `canDraw` into a real condition, because nothing in the method other than the null check on `cursorToDraw` decides against drawing. The assignment order, the null checks and the arguments stay identical, so GUI hovers still follow `hoverGUIObjectFlag` and scene hovers still draw flagged. A test, if any, should only confirm that `Draw` still receives the same hover value in both paths. This matches the similar renames being made elsewhere in the UI code.